The enum that holds section numbering styles has no way to say how a section's own pages are numbered when the Word-section printer handles it. That printer needs to know whether a section continues the procedure's page count or restarts it, and in which style. Without this it cannot number pages correctly.

The enum currently ends at WithinEachSectionNumber = 0x000B, after a run of hex-valued section numbering styles, followed by a comment that 0x00?f masks are reserved for step numbers. Nothing in it describes page-numbering sequences. The Word-section printer (006) is being reworked alongside this, switching to iTextSharp's Document and to top-level PrintWatermark and PrintChangeBar enums. It will need to ask what page sequence a section uses: continue the procedure's count (Unchanged) or restart it as numbered, lettered, or linear at doc, ref, proc or section level.

I am adding these values to this enum rather than making a separate one, so the values sit next to the other numbering behaviour. I leave them without explicit values, so they count up from 0x000C. I will note that they are page sequences, not section styles. Callers that switch over this enum probably need a look. A test should confirm the new names parse from config strings and that only Unchanged continues the count.